When a select statement fails to parse, the code that builds the error message checks `errorInfo` twice through a pair of chained conditions. This makes the logic harder to read than it needs to be. Tidy it up so it is easier to follow, while producing exactly the same messages as today.

Right now, after a parse failure, `Token` is set from `scan.GetToken(prs.BadToken)` or left null. Then two branches follow. The first runs when both `errorInfo` and `Token` are non-null. It formats the localized "bad select statement" text joined to the "unexpected token at" text, filled with `Token.val`, `Token.pos.line` and `Token.pos.col`. The second repeats the `errorInfo != null` check and falls back to the plain "bad select statement" string. Nothing is wrong with the behaviour. The repeated null test just hides the real structure, which is a single guard on `errorInfo` with a choice based on `Token`.

I'll use one `if (errorInfo != null)` and assign through a ternary on `Token != null`. I won't nest an inner if/else, because both branches only assign `errorInfo`, and a single expression shows that best. When `errorInfo` is null nothing gets assigned, the same as before. A test should cover three cases: a non-null token gives the formatted message, a null token gives the plain one, and a null `errorInfo` stays untouched.